The Adaxes XML namespace for persisted configuration is referenced through several different constants, among them ConfigurationSettingsContainer.DefaultXmlNamespace, Namespaces.AdaxesSchema, AdmConsts.SchemaNamespace and WebInterfaceConfigurationSchema.Namespace. Serialization attributes and writers should all use one shared source for this namespace, so stored settings stay consistent and easier to maintain.

In this file the ReportArgumentsElement property takes its XmlElement namespace for "reportArgumentsContainer" from ConfigurationSettingsContainer.DefaultXmlNamespace. The getter writes the "reportArguments" start element with that same constant before handing the arguments to XmlSerializationHelper. Other classes name the namespace through other constants, such as Namespaces.AdaxesSchema, AdmConsts.SchemaNamespace, XmlUtils.AdmNamespace, AdaxesConfiguration.ConfigurationNamespace and AdaxesConfigNamespaceUri. That many aliases invite drift, because one of them could quietly diverge.

I'm pointing both uses at the single AdaxesXml.NamespaceUri. The attribute and the writer must change together. If they didn't, the wrapper and the inner element could end up in different namespaces. This whole change depends on AdaxesXml.NamespaceUri holding exactly the URI the old constants held, which I still need to confirm. Otherwise saved settings stop deserializing, as the comments on the operation classes warn happens when the element is renamed. A test should round-trip a stored report-arguments fragment and check the element names and namespace URI against existing persisted XML.